The Mancala board has three problems in long or computer games. The game creates drawing surfaces on every repaint and redraw and never releases them. Over a long session, especially while a ball is animating, the program can slow down or run out of graphics resources. During the computer's turn, a mouse click on one of that player's pits is accepted as a move, so a person can play for the computer. And in some end positions, where both tracked counts have reached zero, the game never declares itself over and just stalls. All three should be fixed.

Drawing here follows one pattern everywhere: Graphics.FromImage(...) is called inline and the result is used once and dropped. In Przerysuj(Pojemnik) one Graphics on Tlo is created just to hand to P.Rysuj. OnPaint is worse. It creates two separate Graphics on Ekran per frame, one to copy Tlo and one for the moving ball, and then blits Ekran to e.Graphics. OnPaint runs on every Invalidate while the ball animates, so these undisposed GDI+ objects pile up until the finalizer catches up. That explains the slowdown and the resource exhaustion.

My fix is to create one Graphics per method, use it for every draw call in that method, and dispose it at the end. In OnPaint I keep a single G on Ekran for both the background copy and the optional ball. I dispose it after the final e.Graphics.DrawImage, because Ekran's content must be finished before the blit. I'm calling Dispose explicitly rather than wrapping these short one-line methods in using blocks. Nothing between creation and disposal is likely to throw in normal use, and this keeps the compact style of the surrounding code. The same leak shows up in the pit-drawing routine, the ball-bitmap generator and the settings screen's Przerysuj, which also allocate brushes and pens inline. Those need the same treatment in their own files. The brushes on the Exit label in this file are probably worth a later look too.

Mouse input is the second problem. OnMouseDown only checks !Koniec before looking for a pit under the cursor that belongs to Gracz and has balls. Nothing checks whether Gracz is controlled by the computer, so a click during the computer's turn triggers a move on its behalf. Stale.Komputer is indexed by player and already marks computer-controlled players. I'll add !Stale.Komputer[Gracz] to that guard. The Exit-button hit test sits above the guard and stays reachable whatever the turn, which is what I want: a person should always be able to leave.

The third problem is the end-of-game check, which appears in two places that look parallel, probably the human move path and the computer or simulation path. Each has a branch that, under some condition, sweeps remaining balls and sets Koniec. When that condition fails, only the majority check below can end the game, even if both GXn and CXn are zero. GXn and CXn are probably the ball counts on the two sides. In that position no legal move exists, and the game sits waiting for input that can never be valid. I'll add an else branch that sets Koniec when both are zero. It must go into both copies, or one path keeps hanging. The existing majority check below it, which tests whether either scoring pit holds more than half of LiczbaWszystkichKul, still runs afterwards and is unaffected.

For edge cases: the new else branch fires only when both counts are zero. A position where just one side is empty still goes through the original branch exactly as before. Blocking clicks for computer players changes nothing in human-versus-human games. When both players are computer-controlled, clicks on pits are ignored for the whole game, which is correct.

Tests should cover four things. A click on a valid pit during a computer player's turn must leave the board unchanged. A click during a human turn must still perform the move. A constructed position with both GXn and CXn at zero must set Koniec in both code paths. For the leak, watching the process's GDI object count during a long animated game should show it staying flat rather than climbing steadily.